Several scripts use misleading or throwaway local names, such as `chatInfo` for the current character's info. In the arena create-offer window, a comment says the counter opens at zero when it actually opens at the minimum. Names and comments should match what the code does, without changing behaviour.

In the arena offer window, `UpdateInfo` reads `GlobalGameInfo.currentPlayerCharacterInfo` into a local called `chatInfo`. That looks like a typo for character info and sends a reader toward chat code. I'm renaming it `charInfo`, which matches the `CharInfo` type used elsewhere, and updating the `gold` lookup to use it.

The comment above `buttonsIncDec.SetCount(0)` has a worse problem. It claims the counter is reset to 0 after `UpdateInfo`, so the window opens at zero. As I understand `SetCount`, it clamps to the range `UpdateInfo` has just set, so the window opens at the minimum, `arenaMinRate` once gold is known. I'm rewriting the comment to say that and leaving the call alone, so the opening value stays the same. The same kind of cleanup is going into `LabyrinthMain`, `AuthorizationTest` and `DebugPlayerInfo`. Every change is a rename, an inlined local or a comment rewrite, so the only real check is that everything still compiles and the offer window still opens at the minimum.